In the shadowing inspector, two things behave wrongly. The roof in/out slider (row 9) never shows up unless its item was already active. The clamped-limit check for the vertical side toggles always looks at side 0's depth and selection, so other sides get the wrong limit state. Both should follow their own data.

Case 9 in the roof rows configures the `RoofsInOut` slider when `s.roof.segments.vector.z > 1`. Unlike the other rows, it never calls `SetActive(true)` on `RoofItems[i]`, so the slider only appears if the object happened to be active already. The fix is to activate it before `SetSlider`, the same as the neighbouring rows. The more worrying case is the opposite one, where the item stays active with stale settings after the condition turns false. I need to check that the deactivation path still covers that.

In the verticals loop, `clampedLimit` is computed from `terrazza.depths[0].vector.z > 6000 && s.verticals[0].selected` for every side i. I'll make it use side i's own selection. For the length, sides 0 and 2 run along the depth and the others along the width, so I'll use `widths[0]` for odd i. That assumes sides alternate depth and width. I should confirm that ordering against how `verticals` is built, and that `widths` always has at least one entry. A test should check that a long width with a short depth clamps the odd sides only, that the limit depends on side i's own selection, and that the row-9 slider becomes active when the segment count is above 1.